The landing-form navigation service does not say which module or which view it opens. Most methods pass their own method name as the navigation key, for example "NavigateAddEditLandingFormDialog", and a few pass a bare view name. Method names are not view names, so resolving them is fragile, and a rename can silently break navigation. Each navigation method should name its owning module, "InventoryLandingForm", and the actual view it opens, so targets can be resolved directly and checked by reading the code. The same treatment applies to the sibling navigation services.

Today each method in this landing-form navigation class calls Navigate with a single key, then the navigation context and the LandingFormNavigationParameter. For most methods the key is nameof of the method itself, such as NavigateConfirmLandingFormDialog or NavigateToSupplierDetailsDialogView. For a handful the key is a literal view name: SearchSpareForLandingView, AddNewItemView, AddReceiveItemDialogView, ReceiveFormDialogView, ItemsHistoryView and ScrapPendingQuantityView. NavigateToLandingFormBrowseView takes no navigation context and passes "InventoryLandingFormStartView" with the parameter only.

The root problem is that the key carries two unrelated kinds of name. A method name like NavigateItemLocationDetail says nothing about which view it opens or which module owns it. Whatever resolves these keys probably needs a separate mapping from method names to views, and that mapping can drift out of step with the methods. The module is also never stated, so it has to be inferred. That inference breaks for cases like the Home service's NavigateVesselOverview, which opens a view in the Invoicing module.

I'll route every method through NavigateToView, giving an explicit module name and view name and forwarding the context and parameter unchanged. Here the module is always "InventoryLandingForm". An easier option would be to keep Navigate and swap each nameof for a view-name literal, which is what the six literal cases already do. That still leaves the module implicit, so I'd rather make both parts explicit and consistent across every navigation service. NavigateToLandingFormBrowseView has no context, so it uses the form of NavigateToView that takes only the module, view and parameter. I still need to check that this overload behaves the way the current context-less Navigate does.

The view names have to be the real registered ones, not names derived from the method. Several differ from their method names: NavigateItemLocationDetail opens ItemLocationView, NavigateLandingFormStartView opens InventoryLandingFormStartView, NavigateToCancelLandingForm opens CancelLandingFormView, and the dialog methods end in DialogView, such as AddEditLandingFormDialogView and ExpectedItemsBackDialogView. NavigateLandingFormStartView and NavigateToLandingFormBrowseView end up on the same start view, one with a context and one without. The misspelled NavigatSearchSparesForLandingView keeps its name because it implements the interface, and renaming it would ripple out to callers. It still opens SearchSpareForLandingView.

This is not limited to one file. The Drydock, PurchasingInterfaceMonitoring, PlanningManagerDashboard, PcInventory, RiskManager, WeeklyMinutes, Home, DundasBI, SentinelDashboard, MasterPlanner and OperationalRiskAnalyzer services all move to the same two-name call. Each uses its own module string, including ones with spaces like "Weekly Minutes or Handover Notes" and cases where the module differs between methods of one class, such as MasterPlanner and MasterPlannerDashboard. I still need to confirm that every module and view string I use matches what the modules actually register. I also need to check whether anything else still relies on the old method-name keys.

A test should pin down, for each method, the exact module and view pair passed to NavigateToView. It should also check that the navigation context and parameter reach it untouched, using a fake or spy on the base navigation call. It's worth covering both start-view methods together to show they resolve to the same view. The context-less browse method needs its own test to show it uses the overload without a context. A broader check that every module and view pair used by these services is actually registered would catch typos in the string literals. That matters because nameof no longer gives compile-time coupling to anything.